Opening the Kola car mini-game from the mini-games list a second time and leaving before pressing Play still pays out coins, as if a round had been played. A visit with no round should pay nothing, so players cannot farm coins by reopening the game.

The existing test already plays one paying round. It ends back on level 1 with exactly one more coin and one more diamond. In `CarControl.Start` the only thing reset is `CanPlay = false`. `dodajNovac` is left alone, so on re-entry it probably still holds whatever it had from the previous round, and the exit path pays again. I could hardcode it to 0 in `Start`. Instead I read it with `PlayerPrefs.GetInt("dodajNovac", 0)`, so a fresh scene gets whatever the persisted state says and defaults to no payout. The stored key is probably how other code signals a pending reward. I still need to check that whatever pays on exit clears or rewrites that key, or the stored value could trigger a second payout.

The test continues from the paid state. It taps MiniGames, sends `OpenKola` to the manager, and steps up to 15 frames until level 8 loads. Then it calls `Cars.Exit` without playing and runs for a second. It must pin down that the game returns to level 1 and that `Managers.Coin.value` is still `coins + 1`. Ending with `Game.NoErrors` confirms the extra visit logs no errors.